In the tapback code, the constant named `Quote` holds the number of characters of a message kept when it is quoted inside a reaction. The name reads like a quote string, not a length cap, so it is easy to misread. I want it named for what it limits, with behaviour left exactly as it is.

Inside `Tapbacks`, `Quoted` swaps line endings in the message text for spaces. If the result runs over `Quote` characters, it takes the first `Quote` characters and adds an ellipsis. The whole thing is then wrapped in curly quotes. The value is 100. Because the class also has an `Emoji` regex and deals with quoted text, a bare `Quote` looks like it might be a quote character or a quoted string. Nothing in the name says it is a character cap. Renaming it to `MaxQuote` puts "maximum" in the name, and the comparison `t.Length > MaxQuote` plus the slice `t[..MaxQuote]` then read clearly.

This is a rename only. The value stays 100, the comparison stays strictly greater-than, and the ellipsis and wrapping do not change. Text of exactly 100 characters is still not cut. The constant is private, so `Quoted` is probably the only place that uses it. A test should check that text of 100 characters comes back whole, and that text of 101 characters comes back as the first 100 plus "…".